The capture-file reader and the related timestamp code are hard to follow. In the pcapng reader, the per-interface timestamp scale is named as if it were "ticks per tick". In fact it is the number of .NET ticks per timestamp unit, which depends on the interface's resolution option. The microsecond conversions use a bare 10 or a hand-derived divisor instead of saying what they mean. The task is to make the naming and the unit conversions self-explanatory without changing any timestamp values, so that later work on resolution handling is less error-prone.

In ReadPcapNg, each interface description block is turned into a tuple of link type and a scale factor. That factor is stored as ticksPerTick. It defaults to TimeSpan.TicksPerSecond divided by one million, and it is replaced when the resolution option appears: TicksPerSecond divided by a power of two when bit 0x80 is set, otherwise by a power of ten. The nearby comment already talks about "ticks per unit". When a packet block arrives, its raw timestamp is multiplied by the factor and added to UnixEpoch.Ticks. An unknown interface index falls back to Ethernet with a literal 10.0, which is the microsecond case. ToMicros divides elapsed ticks by a bare 10.

Nothing computes wrongly today. The name ticksPerTick is simply misleading, because the value is .NET ticks per pcapng timestamp unit, and the comment and the variable say different things. I am renaming the tuple element and the local to TicksPerUnit and ticksPerUnit. The fallback tuple has to use the same element name so the conditional expression still types as one tuple with the element the multiplication reads. For ToMicros I am using TimeSpan.TicksPerMicrosecond instead of 10. That makes the intent readable, and the value is the same 10 ticks.

I am leaving the computed default, TicksPerSecond / 1e6, and the 10.0 fallback as they are. I could fold them into shared expressions, but that is beyond a naming cleanup, and the fallback's value is already explained by its comment. The capture helper that writes timestamps into the pipe has the same kind of hand-derived divisor, TicksPerMillisecond / 1000, so I am switching it to TicksPerMicrosecond too. Separately, the "--capture" literal is duplicated between App and CaptureSession. Both should refer to CaptureHelper.Argument so the launcher and the dispatcher cannot drift apart, and that constant has to hold the existing string.

Behaviour must stay identical. A test should pin pcapng timestamps for the default microsecond resolution, a nanosecond resolution (res 9), a power-of-two resolution, and an out-of-range interface index that hits the fallback. A round trip through ToMicros should show that times before the epoch still clamp to zero. The elevated helper should still start when given its argument.